The economy test for the no-gems accelerate flow checks only that the gems popup shows its packs and that the store answers unpaid. It never checks that each pack's big and small icons draw from the right sprite atlases, so a pack can render with wrong or missing art and still pass.

Today the test taps the rice field, taps btnAccelerate, and asserts that GetMoreDiamonds(Clone) has 4 children under GridContainer. Then it taps FirstGemsPack and runs the engine. Nothing looks at how a pack is drawn, so a pack whose UISprite points at the wrong atlas, or at none, goes unnoticed. I want the test to pin that down while the popup is still open, before the tap.

The simplest check is to go from FirstGemsPack's parent to its iconBig/icon and iconSmall/icon children, read the UISprite's atlas name, and expect "buyDiamonds" and "icons" respectively. Checking only the first pack keeps the test short and matches how it already drives the purchase. The child paths need confirming against the pack prefab. A missing component or a null atlas would fail the test with a null reference rather than a clean assertion message, which still counts as a failure. No other code needs to change.